Several magic numbers in the XPAC utility are written as hex literals even though they are plain decimal quantities: colour depths of 16 and 32 bits, a 256-character path buffer, a 3000 ms wait before the watchdog restart, and a base slot offset of 27 for port numbering. The nearby comments already speak in decimal, so a reader has to convert by hand to check that code and comments agree. Please write these values in the form people actually think of them, with no change in behaviour, so the settings and port mapping can be reviewed at a glance.

Right now the display settings write the colour depth as 0x10 or 0x20, both through SetReg for the Intel path and through key.SetValue("ColorDepth", ...) for the other path. The module path buffer is allocated as new StringBuilder(0x100). The reboot path sleeps for 0xbb8 ms after PAC_Reg.RegSave before calling Sys.WDT.EnableWatchDog(0, 1). In both port-mapping routines, num starts at iStartIndex + 0x1b. Every one of these is a plain count, size, delay or offset, and the comments next to them already say 256 characters, 3000 ms, and that num starts at 27 or 33. The hex form makes it hard to check those comments against the code.

So I'm rewriting each literal in decimal: 16, 32, 256, 3000 and 27. For the key.SetValue, StringBuilder, Thread.Sleep and num cases the literal is already an int, so only the spelling changes and behaviour is identical. I'd rather do this than add named constants. These values each appear in one or two places, and the comments already explain them, so constants would add indirection without making anything clearer.

The one case that needs care is SetReg. The depth is currently passed as (uint)0x10 and (uint)0x20, and writing plain 16 and 32 drops the uint cast, so the argument becomes an int. I still need to look at SetReg's overloads to confirm that an int argument resolves to a method that writes the same DWORD value as the uint one did. If there is a uint-specific overload that does something different, or an int overload that stores a string, the registry type would change silently. If that turns out to be the case, I'd keep the cast and write (uint)16 and (uint)32 instead. The Refresh call just above passes a variable and is not affected.

Nothing else in the file should need to change, since the values are equal and no names are introduced. A test or a check on the device should confirm a few things. Depth and ColorDepth should be stored as 16 or 32 with the same registry value type as before. The reboot should still wait 3000 ms. For iType 2 with a start of 0, the first port routed through the far-end branch should still be MSD4, as the comment describes.